When a tree holds a local BACnet server, restoring the property selection (and the matching second selection routine) fails to mark any of its objects. That server's node tag is negative, so it never equals the positive device id in the stored selection. Selections should restore for local servers too.

Today both loops over treeView1.Nodes take the server node's Tag as bacNetId, sign included. By the existing comments, a local server is tagged with a negative id. The selection data being matched probably holds the plain positive device id, so a local server's bacNetId never matches and its object nodes from GetObjectNodesFlat are skipped. I want to drop the sign with Math.Abs at the point where bacNetId is read. Changing how the tag is assigned would be the other option, but the sign probably marks the node as local elsewhere, so I leave the tag alone. SetPropertiesSelection and the later routine share the same convention, so both change and both comments need rewording. A test should build a tree with a negative-tagged local server and a positive remote one, then check that both get their stored selection restored. One risk still needs a look: a local and a remote server with the same absolute id would now collide.